The unit-type tags on material and property fields name the same physical quantity in several ways, such as CARTESIANUNITS, DISTANCE and LENGTH for length, or DIMENSIONLESS, NORMALIZED and UNITLESS for plain numbers. In the Drucker-Prager q fields this makes it hard to tell which category governs labelling and conversion. Each field should be tagged with one consistent name per quantity.

The peak q, residual q and dilation parameter properties carry a DisplayProperty attribute with Unit.UnitType.CARTESIANUNITS. Neighbouring classes use DISTANCE or LENGTH for lengths, DIMENSIONLESS or NORMALIZED for unitless values, and FORCE_PER_DISTANCE2 for what is really PRESSURE. I want LENGTH to be the one length name, so I retag these three properties with it. The range strings, display names and associated property names stay as they are, including the "[0,QParameterResidual]" bound on dilation. Only the unit category moves.

I could keep CARTESIANUNITS as an alias, but aliases are what let the names drift apart, so I prefer a single name per quantity. This only works if LENGTH converts these fields the same way CARTESIANUNITS did. I still need to check that in the Units conversion and labelling code before I rely on it, because a different scale would silently change saved values. The same sweep goes through the Hoek-Brown fields (to UNITLESS), the datum (to LENGTH), the cutoff values (to PRESSURE) and the SpecialConversions calls. A test should confirm that the q and dilation values round-trip unchanged through a unit-system switch and show the length label.